On Mono, the IRAS screens crash when building the distinct list of employee numbers. This happens in the App8B padding step and when generating the E-IRAS file. The error is a PlatformNotSupportedException. Running under Mono needs to work, and the distinct EMP_NO lists must stay exactly what they are on .NET today.

Today both places take a distinct list of EMP_NO values the same way. They call AsDataView() on a DataTable and then ToTable(true, "EMP_NO"). One table is dt_Main, for the App8B padding loop. The other is dataset.Tables["EMPTABLE"], for E-IRAS generation. AsDataView comes from DataSetExtensions. Mono's implementation of it throws PlatformNotSupportedException, so both paths fail before any employee is processed. The only thing we need from the view is to call ToTable with distinct set to true on one column. DataTable.DefaultView is a plain DataView, and it gives the same result without the extension assembly.

DefaultView does differ in one way: it keeps any RowFilter or Sort that was set on it. I should probably check that nothing sets those on dt_Main or EMPTABLE before these calls. Otherwise the distinct table matches the current one. I'll add comments at both sites so nobody switches back to AsDataView. A test should compare the distinct EMP_NO rows against a table with duplicate employees. It should also run both paths under Mono to confirm no exception is thrown.